The F7 "copy" shortcut on the product card has no automated test. Pressing F7 on an open card, typing a new stock code and saving with F1 should create a second product carrying the same data. The original card must stay as it is. A test is wanted so this behaviour cannot quietly regress.

The product card tests already have helpers. SaveCard creates a card, Open loads one by stock code, Press sends keys, Field reaches private controls such as metroStokKodu, and Dialogs.Answer captures and answers any message boxes. F7 copy is the one card shortcut that none of these tests exercise. My reading of the form is that F7 switches the open card into a new-record state that keeps the current field values. Entering a fresh stock code and pressing F1 should then insert a new row rather than update the loaded one. If F7 only cleared the id but left the key fields alone, the save would overwrite or duplicate TK961. I still need to confirm that in the handler.

The test logs in as admin against the test database and saves TK961 with the name "Kopyalanacak". It opens that card, presses F7, sets the code to TK962 and saves with F1. It asserts that no dialog appears, so any validation or error message fails the test. It then checks that TK962 exists with the copied UrunAdi and that there is still exactly one TK961. That pins down both the copy and the untouched original. No production code should need to change.